If the character profile file is deleted while the tracker runs, the next quest line in the log should not bring the profile back or pile up error dialogs. One "Error" message is enough; the user's deletion should stand.

When the profile XML cannot be loaded, the status-updating code in LogIO shows "Cannot open character profile." in its catch, but then goes on anyway. It builds an XPathNavigator over an empty XmlDocument and carries on as if the profile were there. Probably that path ends up saving, which recreates the file the user removed, and it may raise further dialogs. The fix is to return false straight after the message. That matches makenewCP, which now also reports a failed save with false instead of true. Callers already branch on the result, so I don't need a separate existence check up front.

The test should start the Ruler, open a new profile, and delete ProfilePath. It then writes "New Quest: A Pressing Need" to the log and runs startLogAttach while answering message boxes with OK. It should assert that exactly one box titled "Error" appears and that the file still does not exist afterwards.